Two printing lookups misbehave today. Asking for the profile name of a document type that has no row in PrePrint_ProfileFor fails instead of giving an empty name, and the sales lookup for such a type fails instead of returning no rows. A footer summary query also breaks when a header value it uses contains a quote, as in a name like D'Souza. Both should just work.

GetProfileFor calls GetValue with null as the default and then calls ToString on the result, so an unknown type throws a null-reference error instead of returning an empty string. Passing "" as the default fixes that. GetSalesValue ends by returning dsPrint1.Tables[0], and for an unknown type dsPrint1 is probably left null after the empty catch, so it should return null when there is no dataset. The test calls both with "ZZ" and expects "" and null.

The summary query is the bigger fix. GetQuerydataReplace puts each header value straight into the SQL text where its <<name>> placeholder is, so a quote in the value ends the string literal early. I could double the quotes, but sending the value as a parameter is cleaner. I'll use a regex that matches the placeholder along with any quotes around it, so '<<name>>' and a bare <<name>> both become @name. The name goes through Regex.Escape. The value then goes into a list that GetSummarydatavale passes to ExecuteQuery. Detail and company or year placeholders still work by text replacement. A placeholder used more than once becomes the same @name each time, which is fine. The test inserts a PrePrint_Footer_Qry row whose query filters cus_name <> '<<name>>', sets the header value to "D'Souza Traders", and checks that the expected customer names come back in order.